Local Rider profiling sessions wire the profiling controller through a long list of callbacks and a plain C# event for session commands. Nothing ties that event subscription to the session, so the handlers can outlive it. Commands from the frontend should flow through the session's own reactive model and be scoped to the session lifetime. Data rules should also be applied to the controller for each session.

Right now the controller is built from the errors handler, the cores controller, the file list used to prevent connecting, a lambda that routes core commands to a specific core, a lambda that marks the session source as finished, the dispatcher, the pause and ignore event streams from sessionController, and the recent snapshots storage. Session-level commands reach OnSessionCommandIssued through a `+=` on riderController.CommandExecuted, which is never unsubscribed. I want the controller to take session.Lifetime, session.Source and sessionController directly, plus a LogKeeper, myThreading, myDispatcher and the snapshots storage. It can then pull pause, ignore and finish signals itself, probably through the controller's own constructor, which still needs adjusting. Core commands are then received by advising session.Source.CoreCommand under session.Lifetime. Session commands are received the same way through SessionCommand, and every subscription ends when the session ends. myDataRulesController.BindToController gets called right after construction so the rules apply for every session.

The order matters. Session command handling still has to be attached only after every viewer has been yielded, so the existing comment about cores already being connected stays true. The core-command advise can sit early, because ExecuteOrQueueCommandOnSpecificCore queues commands for cores that are not connected yet. The controller's constructor, the model's CoreCommand and SessionCommand signals, and the data rules controller all need matching changes. A test should check that a command sent after the session lifetime ends reaches no handler, and that a core command sent before a core connects is still queued and then executed.